The CustomQuery code-behind still imports namespaces it no longer uses. This adds clutter and may break the build or raise warnings now that the query tab is being reorganised into split panes. The file should import only what it actually uses, with no change in behaviour.

The CustomQuery file imports MelsaVel.Source.Constant, a static import of SQLService, and the QueryResultWindow and FileWindow namespaces under Workspace.Control. The query tab is being reworked so that a new controller stacks several CustomQuery panes, passes their title and split-right events up to the tab, and tracks their focus and split-down itself. That work is probably why these imports are left over. The same cleanup is happening across several sibling files in the same namespace. Deleting the imports is simpler than silencing unused-using warnings, and it keeps the file from depending on namespaces that may be moved or dropped.

Each removal needs care. A static import can supply unqualified member calls, and a namespace import can supply extension methods, so neither shows up as an obvious type reference. I will build after each removal and search the file for SQLService members and for types from those namespaces. The static import of DatabaseService and the Service namespace stay, because the pane still depends on DatabaseService. The check is that the project compiles and a query tab behaves exactly as before.